ConfigStore is built from a game-mode enum named GameModeType, whose values Single and Multiplayer read unevenly and do not match how the rest of the game talks about modes. The enum should be renamed, with value names used consistently for single-player and multiplayer, and no change in behaviour.

Right now MainSimulation binds a ConfigStore constructed with GameModeType.Multiplayer, and MainLevel binds one with GameModeType.Single. The enum's type name and its pair of value names are what make call sites read awkwardly: "Single" on its own is vague beside "Multiplayer". I'm renaming the type to GameMode and the singleplayer value to Singleplayer. Multiplayer keeps its name. Adding an alias or a second enum would leave two ways to say the same thing, so a straight rename is cleaner.

Each call site keeps the same meaning: the simulation root stays multiplayer and the level root stays single-player. ConfigStore's constructor parameter and any switches or comparisons on the enum inside it need updating. So do other references across the project, probably including anything serialized by name, which I still need to check. A test should confirm that each root's ConfigStore reports the same mode it did before the rename.